The test helper that drives an instance's customizer only works when the test opens the editor itself through Edit. The schematic editor now opens customizers on its own, when a component is dropped onto the canvas or a placed instance is double-clicked. Tests need to act on the parameter editor that those paths open, and any editor left open must still be closed so the test run does not hang.

Today Edit does three things in one call. It clears Left and starts a 50 ms timer that runs the action on the CyTabbedParamEditor once it shows and closes any editor left open. It gets the instance's customizer provider and calls CyInst.LaunchInstParamEditor. Then it disposes the timer. Because the watching and the launching are bound together, a test can't reuse the watcher when something else opens the editor, such as CySchematicEditor.EditInstParams after a double-click or a drop through PlaceComponent. I don't want to copy the timer body into each test. I'll split it out into WhenShown(action), which resets Left, starts the timer and returns it. Edit becomes a using block around the launch.

The using block also helps with cleanup. The timer is now disposed even when the Assert on GetCustomizerProvider throws. Before, a failed assert left the timer running. Callers of WhenShown own the timer and must dispose it after whatever opens the modal editor returns. A test should pin down that the action runs on an editor opened by a double-click on a placed instance. It should also check that Left holds the errors of an editor the action leaves open.